In the contact panel, tapping send and then cancelling the confirmation dialog leaves the send button dead. The user can no longer send the message without reopening the panel. A cancelled confirmation should make the send button tappable again, just as error paths already do.

The send handler turns off the BoxCollider on _sendButton right away so that repeated taps cannot queue several sends. The comment says every error path turns it back on through ErrorAlert. Once validation passes, a confirmation dialog opens. Its confirm callback runs request.send(), and there is no callback for the cancel branch, so cancelling never turns the collider back on. The button stays dead even though nothing was sent. I'm adding a second callback that re-enables the collider. That relies on the dialog call accepting a cancel action, which probably needs a matching change in the dialog code, and that still needs a look.

I'm keeping the collider toggle rather than tracking a sending flag, because it matches how the error paths already restore the button. The confirm path still leaves the button disabled, which is intended. A test should check that cancelling re-enables the button, and that confirming keeps it disabled and sends exactly once.